In the two-player (VsOnePlayer) mode, the first round's points do not end up in the first round's score slot, and the round counter is one ahead afterwards. The score board should record round one under row "1", and the server should still get the right round number.

When the VsOnePlayer game starts, GameScreen4 ends its setup by calling ScoreBoardDBVsOnePlayer.setRoundNumberVsOnePlayer(1). The points slots seem to be keyed by the stored round number. If it is already 1 before any round is played, the first round's score probably goes into the Round2 slot, or the count is off by one. I want the stored value to count finished rounds. It would then be 1 only after the first round, with that score in "Player{seat}Round1PointsVsOnePlayer". So I remove the forced set at the end of setup rather than changing how scores are saved. The code that bumps the counter and writes points probably already assumes it starts from zero, but I should check that.

With that meaning, WWW_UpdatePlayerTurnOnTheServer would now send the number of finished rounds during play. It needs the round in progress, so roundNo becomes getRoundNumberVsOnePlayer() + 1. Other places that read the round number mid-round still need a look for the same shift. The match test should pin down three things after the first round: each seat's score (loss gives -bid, otherwise bid plus overtricks/10) is in the Round1 slot, the Round2 slot is still 0, and getRoundNumberVsOnePlayer() returns 1.